The control memory fields of the self-contained emergency battery are named wrongly. Addresses 0 to 5 are labelled power source, advanced light, line control state, test state, alarm/alert activation and aspirator position. They really hold output power percent, region, duration-test accept time, self-test mode, function-test interval and duration-test interval. The names need to match what each byte holds, so that readers and consumers of the values are not misled.

The Addresses class maps control memory offsets 0 through 5 to constants named for power source, advanced light, line control state, test state, alarm/alert activation status and aspirator position. Offsets 6 and 7 cover start battery type and capacity. BatteryMemoryHandler reads each byte by these constants and adds six of them, in order, to the SelfContainedEmergency Values table. The offsets themselves look right. Only the meaning attached to them is wrong, so I keep every numeric value and rename the six constants: OUTPUT_POWER_PCT_ADDR, REGION_ADDR, DURATION_TEST_ACCEPT_TIME_ADDR, SELF_TEST_MODE_ADDR, FUNCTION_TEST_INTERVAL_ADDR and DURATION_TEST_INTERVAL_ADDR.

The local variables in the handler need the same renames. The positional order in Rows.Add stays as it is, so the byte-to-column mapping is unchanged. The column names in the Values table definition probably carry the old labels too, and that still needs a look. A test should feed an eight-byte reply and check that each byte lands in the expected column.